The bar button icons in the SeatingPlans forms still point at the old SVG resource class, global::Flags.ImageResources2. That includes print, add, orientation, the view drop-down with its tile and grid entries, edit, delete, check, copy and email. The SVG images now come from a resource class named SvgImageResources. Every designer and localized variant of these forms must reference SvgImageResources so the project builds and the buttons keep the same icons they show today. No caption, handler or other property should change, only where the image is loaded from.

Each of the forms in this area builds its toolbar in InitializeComponent. Each bar button sets AllowGlyphSkinning to DefaultBoolean.True and then assigns ImageOptions.SvgImage from a static property on global::Flags.ImageResources2. In this file those properties are print, misc_add, richeditpageorientation, misc_view_tile (used twice, for barButtonItemView and barButtonItemViewTile), misc_view_grid, misc_edit, misc_delete, misc_check2, misc_copy and misc_mail. The SVG assets are now exposed as global::Flags.SvgImageResources, and every reference has to follow. If the old class is gone or no longer holds these members, the designer code stops compiling. If it is only deprecated, we keep two sources of truth for the same icons.

The fix is a straight rename of the owning class at each SvgImage assignment. The member names stay exactly as they are, because SvgImageResources is expected to expose the same property names: print, misc_add, misc_view_tile and so on. I still need to confirm that each one exists on the new class with the same type, since a missing or renamed entry would only show up as a compile error. misc_check2 and richeditpageorientation are the likeliest to differ, so I will look at those specifically.

I could add a using directive or an alias so the old name still resolves. I'd rather not. The designer serializer writes fully qualified global:: names, and an alias would be lost or fought over the next time a form is saved in the designer. Writing global::Flags.SvgImageResources directly matches what the designer will generate from now on. It also keeps the files stable when someone opens and saves them.

This touches more than one file. The German variant uses localized captions like "Drucken", "Ausrichtung", "Karte" and "Raster", and it needs the same substitutions. So does the other German form with "Kachelorientierung" and the Erinnerungsliste hint. One variant references the class without the global::Flags prefix and takes its captions from StringTable.GetStringNNN calls. There I replace the bare ImageResources2 with SvgImageResources and rely on whatever using directive already brings Flags into scope. Further forms probably carry the same pattern, so I will search the whole project for ImageResources2 rather than trust my list. Any code-behind that swaps icons at runtime needs the same treatment, and the .resx or project entries defining the resource class need a check so nothing still points to the old generated file.

A few details need care. barButtonItemView and barButtonItemViewTile both use misc_view_tile, and each occurrence must be updated. barButtonItemEmail has Visibility set to Never, but its image is still assigned at construction, so a stale reference there would break the build just the same. Captions, Ids, Hints, Names, ItemClick wiring, the DropDownControl links to popupMenuView, popupMenuCopy and popupMenuEmail, and the PaintStyle setting all stay as they are. Only the image source changes.

For verification, the main thing a test should pin down is that the solution compiles with no remaining ImageResources2 references. After that, a simple smoke test that builds each affected form and asserts every bar item with an SvgImage has a non-null image would catch a resource property that exists but returns null because the embedded file is missing. A visual check that the toolbar still shows the print, add, orientation, view, edit, delete, check, copy and email glyphs is worth doing once, in both the English and German variants.